The average data labels, and several other spots that build numbers and text, no longer compile against the current data infrastructure library. They should build again, and the average labels should still show the "Ø " prefix on both positive and negative values while keeping the source format's locale.

Today AverageDataPointer prepends a "Ø " text segment to the positive and negative halves of the composite format. It passes `literal: true` by name to NumberFormatTextSegment. That parameter now seems to be called `IsVisible`, so the named argument no longer binds. I'll pass `IsVisible: true`, because the prefix has to stay shown. RadarNormalizedAverageDataPointer needs the same fix. I still need to confirm that a visible segment renders its text verbatim, the way the old literal flag did, so "Ø " isn't read as a format pattern.

The second problem is the partly qualified `Data.Infrastructure.Primitives.Number`. It resolves `Data` relative to the enclosing Dratanor namespaces, which probably now clash with another `Data` symbol. I could use a `global::` prefix or an alias, but I'll write `Dratanor.Data.Infrastructure` out in full. That matches how RadarNormalizedAverageDataPointer and other files already reference Text. The same rewrite applies in the plot-harvest modules, the renderers and the rating code, with usings added where needed. A test should check that the average label formats as "Ø " plus the number for both a positive and a negative average, with the locale unchanged.